The Autofit WPF summary code no longer builds against the current libraries it depends on. It still refers to old names for the pediatric teen group, the "no earpiece" and "no earbud" markers, the vent "not set" value and the MedBone product-family check. It also calls the real-time support check with an argument list that no longer matches. The file should compile again and keep its existing behaviour: the same pediatric summary lines, the same earpiece, earbud and vent detection with MedBone families reporting no vent, and the same real-time warning message.

At present the summary builder switches on `PediatricGroup.Teenager`. It decides whether an earpiece or earbud exists by comparing against `AcousticOptions.NoEarpiece` and `AcousticOptions.NoEarbud`. It decides whether a vent exists by comparing against `AcousticOptions.Vents.NotSet`, after returning false early for MedBone families through `IsMedtronicMedBoneProductFamily()`. The real-time check calls `IsRealTimeSupportedOnAllSides(sides.Side, RealTimeSupport.Main)` and shows the TOOLSLIVE23 warning when it returns false. None of these match the current APIs any more. The enum is now `PediatricGroup.Teen`. The empty markers are `EarpieceType.None` and `EarbudType.None`. The unset vent is `ModelingVent.Unknown`. The extension method is `IsPelvitixMedBoneProductFamily()`. The real-time method expects a third argument.

I want to map each old name to its current equivalent one by one, not rework the logic. The point is to keep behaviour identical, so each comparison keeps its `!=` shape and each branch keeps its strings. I also need the `Zenrovio.Inspire.Main.Directors.Wpf` namespace imported, probably because one of the renamed types now lives there. I still need to confirm which of them actually does.

The riskiest mappings are the ones where I can't be sure the meaning carried over. I should check that `ModelingVent.Unknown` is really what an unconfigured vent reports. Otherwise HasVent could start claiming a vent for every instrument. The same check applies to `EarpieceType.None` and `EarbudType.None`. I also need to confirm that the renamed MedBone check covers the same families as before. For the third argument to `IsRealTimeSupportedOnAllSides` I plan to pass `false`. I still have to read what that parameter controls, so the warning keeps firing in exactly the cases it did before. If `false` changes which sides count, the message could go missing or appear too often.

Other files are also moving to renamed enums, such as the toast view's programmer and rating values. Any remaining callers in this project need a look too. A test should cover the teen pediatric group, which must still add APATH_SUMMARY_PEDI. It should also cover an option with no earpiece, earbud or vent, which must report none, and a MedBone family, which must report no vent even when one is set. Finally it should check that the real-time warning still appears when a side lacks Main support.